The smoothers' averages are wrong. Instead of the mean of the values in the window, the newest value is weighted by the current sample count, the just-written slot is added on top of that, and once the window is full the oldest value is subtracted a second time. With a window of 3 and a weight mod of 2, feeding 4, 6, 8, 10 should give 2, 2.5, 3, 4. Also, changing Samples keeps the old count, so the rebuilt window acts as if it were already full. Every smoother kind should report a plain windowed mean, and resizing should start the count afresh.

Average and its two sibling methods share one pattern. `result` starts out holding the new value. When the window is not yet full, `m_samplesTotal` is incremented and `result` is multiplied by it. Otherwise it is multiplied by `m_samples`. Then every slot except `m_samplesStart` is added, on the belief that `m_samplesStart` holds the oldest sample after the advance. In the full case, `m_values[m_samplesStart]` is then subtracted. The sum is divided by `m_samplesTotal * s_weightMod`. The result is that the new value is counted once per sample plus once more through its own slot, and the oldest sample is both skipped and subtracted. The first value 4 gives (4 + 4)/2 rather than 4/2.

The cause is an off-by-one in which slot gets skipped. After the write, `m_samplesStart` has already moved past the slot just written. That slot is therefore the one before `m_samplesStart`, and it is the one to skip, because `result` already carries that value. The multiplications and the subtraction were compensating for the wrong slot and should go. Once they are gone, the sum of `result` and the other slots is exactly the window. Slots that have not been written yet are zero, so summing all of them before the window fills is harmless. Dividing by `m_samplesTotal * s_weightMod`, which stays as it is, then gives the mean over the weight mod.

To compute the skipped index, I use `(m_samplesStart + m_samples - 1) % m_samples` rather than `m_samplesStart - 1`. C#'s `%` keeps the sign, so when `m_samplesStart` is 0 the plain form would give -1 and skip nothing. With a window of 1 the expression is 0, so the single slot is skipped and `result` alone is the mean, which is right. I could instead zero `result` and sum every slot. But `result` may be shaped by per-kind logic before this point (probably the curve), so I would rather keep its computation as it is and only fix which slot is excluded. The change has to land identically in all three methods.

Resizing is the second fault. The Samples setter calls `Setup`, which resets `m_samples`, `m_samplesStart` and `m_curve` but not `m_samplesTotal`. After filling and then shrinking from 3 to 2, the count stays at 3. The code takes the "full" branch over a freshly zeroed buffer and divides by the stale count. `Setup` should reset `m_samplesTotal` to 0. Subclasses call it before allocating their matching buffer, so the new buffer and the new count begin together. The comments on the setter and on `Setup` should also say that the count is reset.

Tests should pin down the sequence 4, 6, 8, 10 with a window of 3 and a weight mod of 2 giving 2, 2.5, 3, 4. That covers the filling phase and the first wrap, for the float, Vec2 and Vec3 smoothers alike. The resize test should show that after setting Samples to 2 the count restarts, that the old values no longer contribute, and that the curve passed to Create survives the rebuild. Its expected numbers change from 10 and 7 to 5 and 12.